In the expense details on the main window's Wydatki page, the "Data" column of a property renovation (remont) shows nothing. It should show when the renovation was recorded, the DataDodania date of the renovation row, so users can tell entries apart by date.

In the expenses grid, the remont detail view gridViewWydatekNieruchomosciRemonty has a column captioned "Data". Its designer setup gives it a caption, alignment and read-only options but no FieldName. With no field bound, the cell has nothing to display. The column is named gridColumnNieruchomoscSerwisData, which is unclear for a remont view, so I need to check which view it is attached to. I will bind it to vNieruchomoscRemont.DataDodania in the designer code rather than fill the cell from an event handler, because the other columns already bind by field name.

The test opens the main form, switches to "Wydatki", and reaches the detail view through ZakladkaWydatki and GridWydatki. It picks the single column captioned "Data" and reads that property, by the column's FieldName, from a sample remont. An empty FieldName gives no property and fails the test. The test pins down the binding, not the cell text.